The survey wizard dialog that asks how to connect two points with differing field codes should keep building and behaving the same once a second type named `Exception` becomes visible in its namespace. Its catch handlers must still mean the ordinary .NET exception, and an unused using directive should go.

The dialog sits in `Autodesk.Map.IM.Modules.Survey.Client.Wizard.Dialogs` and imports several Survey namespaces, including `Wizard.CommandBinding`, which this dialog probably no longer uses. The bare name `Exception` in its code currently resolves to `System.Exception`. Sibling dialogs and pages are being brought into the same shape, so a survey-side type called `Exception` is probably reachable from these namespaces, or soon will be. Once it is, a bare `Exception` becomes ambiguous or binds to the wrong type, and catch blocks could quietly stop catching what they should.

Writing `System.Exception` at every use is possible, but a namespace-scoped alias, `using Exception = System.Exception;`, fixes the whole file in one place and matches what the other files get. An alias declared inside the namespace takes precedence over types brought in by outer using directives, so it settles the lookup. I also drop the stale `CommandBinding` import. Other files need the same alias, and some need `Resources` qualified as `Properties.Resources`. The check is that the project compiles without ambiguity errors and that this dialog's error handling still catches `System.Exception`.